The task-games quest has only one mini-game, the colouring book. The project's find-the-differences game cannot be played in it: no host-built scene exists for it and no task starts it. I want a "Найди отличия" game in the same quest. It should show two pictures, left and right, each holding two differences and one spot that is not a difference. A counter shows how many differences remain. A tap on the spot gets the wrong-action speech. A tap on either half of a difference finds that pair once. Finding the last one leads to the outro and victory.

Right now `RegisterTaskGames` creates one prototype, `Coloring`, with id 1620. It builds the quest 1600 from `MiniGameTasks(1601, ColoringScene, 1601, Coloring)` alone. `AddTaskGameScenes` registers only `BuildColoring` in `_builders`. So a differences scene has nothing to build it, and the quest has no task that starts one. I need a second prototype with its own id, name, description, victory speech and wrong speech. I also need a second scene name, a second set of tasks joined onto the first with `Concat`, and a builder registered beside the colouring one. I reuse `TaskGame<ColoringBookPrototype>` for the prototype, along with the same `_timeUntilSkipButtonOpens` of 60. It already carries the texts and speeches this game needs. I see no case yet for a separate prototype type.

The scene builder has to fit what `FindDifferencesManager` expects. That is a `_differences` list of `Difference` objects, each holding `_leftFragment` and `_rightFragment`, plus a `_remainingDifferencesText`. The fragments are `ColoringFragment`s, so I build the parts with the same wiring as the colouring book: `_spriteRenderer`, `_polygonCollider`, and a sprite from `Content.Picture` by part name. I make `Left` and `Right` children of the game. Each side gets `Difference1`, `Difference2` and a `Spot` at positions that differ per part and per side, so no two colliders sit at the same place. Only the first two indices form pairs in `_differences`. The spot is marked `_isWrongFragment` and belongs to no pair. The counter is a `TextMeshProUGUI` child named `Remaining`.

The spot needs care. The manager collects the fragments it listens to only from its differences, so a spot that belongs to none would never be heard. A tap on it would then do nothing, when it should get the wrong speech. Putting the spot into a fake difference would skew the count. Instead I widen the manager's collection to also take child `ColoringFragment`s whose `IsWrongFragment()` is true. That needs `System.Linq` in the manager.

The tests' `Open` helper starts the scene directly. For this game I want it to start `PersistensManager` and load the scene through `Scenes.Builder`, so the game runs beside the managers. It should take the prototype lazily and return it. `Listen` moves after the first frame, because the managers' own start reaches for a game server that isn't there without a login, and that noise must not count. The `Refused` check switches to `SequenceEqual` with the heard lines as the message, so a failure shows what was actually said.

The new test should pin down that the counter starts at "2". A tap on the left `Spot` should be refused with the wrong speech and leave the counter unchanged. Tapping the right `Difference1` should drop the counter to "1" and make the left counterpart fully opaque. Tapping the left `Difference1` afterwards should not count again. Tapping the left `Difference2` should bring the counter to "0" and lead through the outro to victory.